The title screen's startup path is only loosely covered by tests. Loading progress and the touch prompt's text go unchecked. Nothing exercises what happens when the server reports it is closed. The player should see load progress climb before the touch prompt appears. On a closed-server answer, tapping the title should show "A server error occurred.", and closing that message should exit the game without ever signing in.

The title test boots and waits only until the touch label appears, then checks that loading reached 100% and that the tables answer lookups. It never shows that the label waits for loading. It also never checks the label text. I want to catch a midway frame at 47%, which is 7 of 16 documents in steps of 1/15, with a 600-frame budget. At that frame the touch label must be absent. Then I wait for the full "TOUCH TO CONTINUE" text. The 47% figure only holds if the loader advances one document per step and the label rounds the way I expect. I still need to check how the percentage is formatted.

For the closed server, the Play.Server fake needs a Check knob, set to 1 for closed. Its handling in the fake server and the title flow probably lives elsewhere and still needs wiring. The test taps the title's OnTouch and expects the message box. It taps OnClose, then waits for Engine.QuitRequested, which may need adding to the engine shim. It asserts that GooglePlayMng's m_googleID stays null, proving sign-in never ran. Check is reset in a finally block, as Version is, so later tests are not affected.